The exam client mapper's two methods name their result variable `tmp`. That name says nothing about whether the object is the domain `Exam_ExamClient` or the `Exam_ExamClientDTO`, so the code is harder to read and review. This belongs to a wider cleanup of unclear local names in the exam area. Nothing the mapper does should change.

Right now the method that builds an `Exam_ExamClient` from a DTO and the `MappingToDTO` method both create their result in a local called `tmp`. Each copies `Id`, `Name`, `FullName`, `Address` and `Inn` onto it and returns it. Because both locals have the same name and the methods are almost identical, it is easy to lose track of which direction a method maps in. I'm renaming the local to `examClient` in the domain-building method and to `dto` in `MappingToDTO`, so each name matches the type being built. This is the same cleanup going on nearby, such as `TempPass` becoming `password` and `personQueryParam` becoming `examClientQueryParam`.

I'm not refactoring further, for example into object initializers or shared copy logic. The point is only the names, and this keeps the change easy to check. The methods still copy only these five fields, which matches the existing comment. The names are method-local, so no callers change. The existing mapping tests should pass unchanged. If there are none, a round-trip test asserting that the five fields survive each direction would cover it.